The helper that registers an HTTP client with a base address chosen by environment takes its two addresses under vague parameter names, "test" and "prod". These should read clearly as the staging and production base URLs, so call sites document which service address is used where.

Right now the ProjectShare client registration calls AddHttpClientWithBaseAddressByEnvironmentType with named arguments testUrl and prodUrl. The environment value comes from GetProjectShareUrlEnvironmentValue on the current user information getter, and a callback logs the chosen BaseAddress. "test" doesn't match the staging host the value actually points to, and "prod"/"Url" are abbreviated and don't say these are base addresses. I'm renaming the extension method's parameters to stagingBaseUrl and productionBaseUrl. This caller passes these arguments by name, so it needs updating too.

I'll keep the parameter order the same. That way any positional callers still compile, and the retry policy chained after the call is untouched. I still need to look at the extension method itself, its XML docs, and any other call sites across the solution. I also need to check whether the environment-value matching refers to "test" anywhere. A test should check that the staging value resolves to the staging base address and the production value to the production one.